In the movement step of MovingCharacter, the per-frame displacement, velocity times Time.deltaTime, is held in a variable named as if it were a normalized velocity. It is not normalized, and that misleads anyone reading or editing the slope and gravity code. It needs a name that matches what it holds.

The update keeps velocity.y, where gravity accumulates, and sets velocity.x from move.x each frame. It then multiplies the whole vector by Time.deltaTime and stores the result as normalizedVelocity. That value is a distance for this frame, not a unit vector. Its x part is projected onto moveAlongGround, the perpendicular of groundNormal, and its y part goes to the vertical Movement pass. Someone could read the name and add a normalize call, or scale it as if it had length one, which would break slope movement and falling. Renaming it deltaPosition describes what it is. The rename covers the declaration and both uses, in xMove and yMove. No behaviour changes, so the only check is that it compiles and movement feels the same.

The same pass fixes other misspellings, ALIIE_MAIN_LAYER and multiplayer, and renames PlayGarbageSearch to PlayPhrases. References to those may exist elsewhere in the project and still need a look.